Two parameter names in the signing code are misspelled. `SignPrompt` takes `signatureWithTtimestamp`, and `VerifySigningCertificate` takes a `ref string hashAlghoritm`. The typos make the code harder to read and search, and the second one shows up in a public method signature. Both parameters should be spelled correctly. The wording and the behaviour of the signing prompt and of certificate verification must stay exactly the same.

`SignPrompt` builds the confirmation text shown before signing. It checks the boolean `signatureWithTtimestamp` to decide whether to append the sentence about marking the signature with a timestamp or to end with ".\r". The doubled "T" is just a typo. The nearby local `signatureWithTimestamp` is spelled correctly, so the misspelled parameter stands out. It is a private method and callers pass the value by position, so I only need to rename the parameter and its single use inside the `String.Format` call. None of the prompt text changes.

`VerifySigningCertificate` is public. It writes the signing certificate's `DigestMethod` through `ref string hashAlghoritm`. Renaming it to `hashAlgorithm` changes neither the type nor the order, so positional callers still compile. Named-argument callers probably don't exist, but I'll search for `hashAlghoritm:` to be sure. The comment above the assignment also says "alghoritm", and I can leave it. I'm renaming only these parameters and not restructuring anything around them, to keep the change minimal. No behaviour changes, so a successful build plus the existing signing and verification tests should be enough. If I add a test, it should check that the prompt still includes the timestamp sentence when the flag is true.